The ObneVel mobile pages read and write their SystemConfig under the cache key "SYSTEM_BIZCONFIG", which the shared FX.WebBase layer also uses for its own configuration. The two collide, and a page can end up casting the other layer's object. Each should keep its own entry, and ObneVel's copy should still refresh whenever the shared config is invalidated.

Right now this page base reads Cache["SYSTEM_BIZCONFIG"], casts it to SystemConfig, and if that is null it calls SystemConfig.Load and inserts the result under the same key with a 20-minute sliding expiration. According to the comment I'm adding, FX.WebBase also stores its config under "SYSTEM_BIZCONFIG". Whichever layer writes last owns the entry, so the cast here can fail or silently pick up the wrong type, and FX.WebBase is exposed to the same problem. I should still confirm that the FX.WebBase type really differs from this SystemConfig.

My plan is to move ObneVel's copy to "OBNEVEL_SYSTEM_BIZCONFIG" and insert it with a CacheDependency on the "SYSTEM_BIZCONFIG" key, keeping the sliding window. That way, when the shared entry is removed or replaced, ours is dropped too and reloads on the next request. One thing needs checking: ASP.NET's Cache.Insert treats a dependency on a missing cache key as already changed, so the entry is evicted at once. If FX.WebBase hasn't populated its key yet, we would reload on every request until it does, and I should verify the ordering. A test should confirm that the key holds ObneVel's type and that evicting "SYSTEM_BIZCONFIG" clears it.